In the account sheet's OPOS view, each booking's number is one higher than the number the journal shows for the same booking, e.g. a journal "1/01" appears as "2/01". The OPOS view should show exactly the journal's number so users can match bookings across the two views.

KtoView.AddOposRow builds the OPOS number from buchung.Nummer and buchung.Abr. It pads Abr to two digits when it is below 10. It also adds one to Nummer, because the comment treats Nummer as zero-based. The journal probably shows Nummer unchanged. So the OPOS view is off by one against it. The fix is to drop the +1, keep the padding as it is, and update the comment example from "5/03" to "4/03". I could shift the journal instead, but the OPOS view is the one that disagrees. Other places that might display Nummer still need a look to confirm they match the journal.

The test should create a client with two bookings on account 10000 against 8400 in Maerz and load them with GetBuchungen. It then builds the OPOS view for Kto 10000 and asserts that the non-empty Nr values are "1/01" and "2/01". That pins the exact journal numbering and the two-digit Abr padding.